Pressing Options in the in-mission escape menu opens the options page, but closing it with Done or Esc does not bring the player back to the escape menu. Only the shell's overlay closes, and the menu stays stuck behind an empty host page. The player should be able to go into Options, leave with Esc, and land back on the escape menu, where Abort still returns to the main menu. The mission end-to-end test should also walk this path so the regression cannot come back unnoticed.

Right now the G5 mission test goes main menu, F9, T01, drives and fires, then after 300 frames presses Esc. Once `EscapeMenu` appears it presses Abort straight away and waits for the shell's current screen to be `MainMenuScreen`. Options is never entered, so the broken return from the options page has no test covering it. On the menu side, `_options` is added as a child. When its Done or Esc fires, it probably only closes its own overlay and leaves the shell's `Current` as a bare `HostScreen`. Nothing then calls `HostDone`, so the menu never gets control back. The fix in `EscapeMenu` is a `_Process` check: if `_options` is showing `HostScreen`, invoke `HostDone`. I am choosing to poll for that leftover state over adding a separate callback to every way the options page can close. Done and Esc both end in the same state, so one check handles both.

In the test I pull the repeated button lookup into a small `Button(menu, text)` helper, because both Options and Abort now need it. Stage 3 releases Escape, presses Options, then presses Escape again to leave the page. Stage 4 waits until `EscapeMenu` is still present and no child named "Options" can be found under it. That proves the options page is gone and the menu is really back, not just gone too. Only then does it release Escape and press Abort. Stage 5 waits for `MainMenuScreen`, and the final count becomes 6.

One edge case: Escape held across frames could close the escape menu itself after the options page goes away. The stage 4 condition requires the menu to still exist, so that case stalls the test instead of passing it.